Several small accessors in this class, SizeOf, Mark and Last, store a value in a throwaway local only to return it on the next line. This adds noise to simple code. They should return their values directly, with behaviour and signatures exactly as they are now.

SizeOf puts 256 in a local and returns it. Mark and Last each read BRL->AmpLogSetPoint[loc], shift right by 14 or 15, mask with 1, compare against zero, store the result in a bool T and return T. That local does nothing. Mark tests bit 14. Last tests bit 15, which the existing comment says flags the last entry written. I am only folding each expression into its return statement. The shift amounts, the mask and the `!= 0 ? true : false` form all stay as they are. The ternary is redundant too, but I am leaving it so that each method's logic reads exactly as before. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe pointer access do not change either.

Nothing about overflow or index bounds changes, since loc is used just as before. A test can set known bit patterns in AmpLogSetPoint and check that Mark reflects bit 14 and Last reflects bit 15, and that SizeOf still returns 256. The same cleanup probably applies in other files, and they still need a look.